Across the Match3 code, locals are given single-letter names such as a, b, e and g, so readers have to trace each one to learn what it holds. The wanted outcome is descriptive local names throughout, to ease review and maintenance, with no change in behaviour.

In CreateFlyEffect the freshly instantiated component is held in a local called a. The method adds the target to its points, sets onEndAction, _time and _onUpdate, and returns it. The name says nothing about the object, and the same habit runs through the codebase. Examples elsewhere are the locker replacement, the old lock timer value, the plate flag, and the alpha and scale factors. The fix is purely cosmetic. Here I rename a to effect, which matches the return type and how callers think of the result. The signature, default arguments and assignment order stay exactly as they are.

I am renaming rather than restructuring, for example with an object initializer, so the change stays easy to review as behaviour-neutral. The other files get the same treatment. Where an explicit cast or "as GameObject" on Instantiate is redundant I may drop it, since the generic overload already returns GameObject. There is nothing new to test. Existing fly-effect behaviour should stay identical, and a compile plus a quick playthrough is enough.